The Verifier4_02_01 check applies its extra requirement, that revision tracking is still on, only in a mode named Proctored. Verifiers across the project are moving to a common mode naming, so this check should gate on Real mode instead. Otherwise it never runs in the mode actually used.

Today Verifier4_02_01 first rejects documents with inserted runs by the invalid author. Then, only when Me.Mode equals TestMode.Proctored, it reads the Settings from the DocumentSettingsPart. It fails if there are no settings and then looks for a TrackRevisions child. The other verifiers are being moved from their own mode names (Comp, Temp, Basic, Advanced, Creation, Presentation and so on) to a shared Practice/Real pair. This check says that tracking must still be on in the graded run, so it belongs under Real. Proctored probably no longer fits that naming, and I still need to check whether the enum value survives at all.

I am only changing which mode the block keys on and the comment above it. The settings and TrackRevisions logic stays as it is, and so does the invalid-author check, which runs in every mode. A test should show that in Real mode a document without TrackRevisions fails. It should also show that the same document in Practice mode is not failed by this check.